Incrementing or decrementing a card field that is currently empty does nothing useful: a decimal or integer field with no value stays empty instead of starting from zero. Other fields can fail to parse at this point. Separately, barcode focus handling can index the presented card items with a negative index and crash. Stepping an empty numeric field should produce the step value, and a negative index should be ignored.

In the increment/decrement path, a decimal field reads its current value from `DecimalFieldValue.RealObject` into a `double?`, and an integer field reads `IntegerFieldValue.RealObject` into an `int?`. When the field is empty, `RealObject` is null, and lifted `+=` on a null nullable stays null. The new `DecimalFieldValue`/`IntegerFieldValue` is therefore built from null, and the field never moves. Coalescing `RealObject` to 0 makes an empty field step to the increment itself. For integers that is the rounded increment, so 0.4 still gives 0. I prefer this to special-casing null later because it keeps one arithmetic path. The fallback branch parses `item.ValueModified.GetReal()` again. I'll switch it to the already-computed `oldValue`, which I need to confirm holds the same real string. That keeps the parse consistent with what was read earlier, and the `FormatException` catch still covers bad text.

In the barcode focus code, `_PresentedCardItems[index]` is accessed without checking for a negative index. I'll guard with `index >= 0` before calling `IsCardItemBarcodeableAndEditable`. Tests should cover stepping empty decimal and integer fields, a sub-0.5 integer step, and a focus request with index -1.